When an I/O load limit is put on a storage pool and then on one of its disk volumes, nothing confirms that the limit reaches the array and that both settings are kept in the CMDB. The combined path needs coverage. A volume limit must appear in the array's load-control inventory. The pool must keep its enable flag and default and report the volume limit as its total, and the volume must keep its own limit.

The provider tests already collect a DiskArray and drive provider operations against a fake ISM array through the IsmArray helper. However, that helper can only set the serial and the I/O load state through Set. It cannot describe a pool that holds logical disks, and it cannot return what the array now has stored. So I first add two things to the helper. SetPool writes an inventory that marks ioload available and has one named pool listing decimal LD numbers with no limits. Inventory returns the raw file so the test can check what was written.

The new test collects the array and gives it pool0 with LDs 0 and 1. It switches UsesCapability to StorageCapability.IOPS through a CMDB transaction, because the IOPS operations probably need that capability. It then calls SetIOPSToStoragePool with LimitEnable and LimitDefault of 500 as extended parameters, followed by SetIOPSToDiskVolume for volume 1 with a limit of 300. Checking the array side is a plain substring match on the inventory for volume 1's upperlimit, so it depends on the exact formatting the fake writes. On the CMDB side, the single stored StoragePool should hold true, 500 and a TotalLimit of 300, which is the sum over the one limited volume. Volume 1 should keep Limit 300.